The display settings window sometimes shows the wrong status note. When no supported sizes are found, users only see "No supported sizes found" if their settings are also invalid and it isn't a preview. Otherwise they get a misleading "saved mode is no longer available" or generic prompt. In preview, a missing selection also goes unreported. The note should always explain what the user is actually facing.

Right now the status note method reports an empty size list only inside the branch for `!preview && !validSettings`, picking between the empty-list text and the Repair hint there. If the settings are valid, or we are in preview, an empty `resolution` list falls through. With no items the selection is probably -1, so a non-preview user sees "the saved mode is no longer available". That is wrong, because nothing is available at all. In preview the `!preview` guard skips that check too, and the user gets the generic "Choose a size" text with nothing to choose from.

I'll pull the empty-list check out on its own, after the running-MU and save-error checks and ahead of the Repair hint, pendingSave and savedMessage. Then an empty list always wins whatever the preview or validity state. The Repair branch keeps its own message. I'll also drop `!preview` from the no-selection check so preview reports a lost saved mode as well. Tests should cover an empty list with valid settings and in preview, and preview with SelectedIndex -1.